AddToEventItemBody has some clutter: a stray double semicolon after the label lookup and a temporary variable with the unclear name java_str that only holds the label text. Tidy this so the method is easier to read, with no change in behaviour.

AddToEventItemBody looks up a Label in oSettings.Labels by ID. If it finds one and strValue is not empty, it formats the label's Text with the value, appends the result and a newline to strItemBody. The lookup line ends in a redundant second semicolon, an empty statement. The label text is first copied into a local called java_str. The name is unclear and says nothing about what the variable holds, and the variable is used only once, right away.

I could rename java_str to something like labelText. Inlining currentLabel.Text into the String.Format call is simpler, because the local adds nothing. The null check on currentLabel and the empty-value guard stay as they are, so output is the same: no label means nothing is appended, and an empty value means nothing is appended. No other code is affected. A test that checks a formatted label plus newline, and no output for a missing label or an empty value, would still cover the method.